The interop wrapper for the camera control is hard to read and inconsistent. Two methods, AVIRecStart and CGI_ParamSet, name their string value parameter `SVal`, while every other parameter in the same declarations uses a lower-case prefix such as `sGroup`, `sName` and `lVal`. The event sink's click handlers end with a statement that does nothing. I want the declarations and handlers tidied so the naming is consistent in both the interface and the class, with no change in behaviour or COM binding. This matters because these names appear in IntelliSense and in named-argument calls.

The file holds three pieces of the camera control's interop layer: the event sink helper, the dispatch interface, and the class that implements it with `extern` members. In the sink helper, OnCamDBClick and OnCamRClick each check their delegate for null, invoke it, and then hit a `return;` as the last statement inside the `if`. Nothing follows the `if` in either method, so that `return` has no effect. Removing it leaves each handler doing the same thing: invoke when a delegate is set, otherwise do nothing.

The naming problem sits in the method declarations. AVIRecStart at DispId 80 and CGI_ParamSet at DispId 127 call their value parameter `SVal`. Their neighbours use `sGroup`, `sName` and `lVal`. The mismatch appears in both the interface and the class, so I rename it to `sVal` in all four declarations together. The interface and the class then agree, and both follow the prefix style used everywhere else. I leave the attributes alone: `In`, `MarshalAs(UnmanagedType.BStr)`, `MethodImpl(InternalCall)` and the DispIds stay exactly as they are. COM dispatch on these members goes by DispId and parameter position, so the binding to the control should not change.

I also considered adding clearer names or wrapper overloads around these calls. I don't want to. The file is a thin interop surface, and anything beyond a rename would add behaviour that needs its own justification. The rename is the smallest step that fixes the inconsistency. The related cleanup in the event provider follows the same approach. It passes `m_ConnectionPoint` and `helper.m_dwCookie` straight as `out` arguments instead of going through temporaries, and it drops redundant parentheses. That is also a readability change with no intended change in behaviour.

The edge case worth watching is C# code that calls these methods with named arguments. A call written as `SVal: ...` stops compiling once the parameter is `sVal`. I still need to search the project for such calls and update them. Calls that pass arguments by position are unaffected. Late-bound callers that pass named arguments through IDispatch could in theory depend on the name as well. That is probably not done here, but I want to confirm it rather than assume.

Nothing else in this file depends on the parameter name, because the class members are `extern` and have no bodies. Other parts of the project that reference AVIRecStart or CGI_ParamSet need a quick look, but only for named arguments. Their signatures and return types, `void` and `int`, stay as they are.

A test should pin down that behaviour is unchanged. Calling OnCamDBClick or OnCamRClick with no delegate set should do nothing and not throw. With a delegate set, the delegate should be invoked exactly once per call. The project should still compile with the class implementing the interface. A reflection check could confirm that the third parameter of CGI_ParamSet and the only parameter of AVIRecStart are now named `sVal` in both the interface and the class, and that the DispId attributes still read 80 and 127.